The rider setup code in RiderController uses terse local names such as bT, _hT, _fT, _bT and crs. Several of them look like underscore-prefixed fields, and _bT sits right next to bT. This makes the bike-binding and rigidbody-hardening steps hard to read, and a slip between targets or against the real fields like _butt is easy to make. Locals should have descriptive names, with behaviour left exactly as it is.

When a bike is attached, the setup looks up three children of the bike transform: "HandsTarget", "FeetTarget" and "ButtTarget". It moves _butt onto the butt target and each entry of _hands and _feet onto its target through SetupTarget. Later, every Rigidbody in the hierarchy is collected and switched to Interpolate with ContinuousDynamic collision detection. The logic is fine. The problem is the naming. The locals _hT, _fT and _bT borrow the underscore convention this class uses for fields like _butt, _hands and _feet, and bT versus _bT differ by one character. I'll rename them to bikeTransform, handsTarget, feetTarget and buttTarget, and rename crs to rigidbodies. This matches the same kind of cleanup going on elsewhere, such as the gsfxm and val renames.

These names are all method-local, so I only have to update their uses inside these blocks. The Find strings, the SetupTarget call order and the rigidbody settings stay the same. I'll check that none of the new names shadows a field or parameter; a field called rigidbodies or buttTarget would be the case to watch. No new tests are needed. The existing behaviour worth pinning down is that each part snaps to its matching target and that all child rigidbodies end up interpolated with continuous-dynamic collision, even when no bike is set.